In the Plunder module, the method that shows or hides the melt button uses a generic local named `flag` for the combined "function 62 open and not closed by server" result. This makes the layout logic hard to read. It should be renamed to say what it means, with no change in behaviour.

Right now the method computes one boolean from `FuncOpenManager.Instance.IsFuncOpen(62)` and `!IsCloseFuncByService(62)`. The comment makes clear that both conditions must hold. The code stores the result in `flag` and then uses it three times: for `meltBtn.IsActive`, for the visibility of `listLineSprite`, and to choose the list's `topAnchor.absolute` between -180 and -68. Because of the name `flag`, a reader has to jump back to the assignment to see that all three depend on whether the melt feature is available. Renaming it to `isMeltOpen` lets each use read on its own.

This is a rename only. The condition, the short-circuit order and the two offsets stay exactly the same. I'm leaving out any extraction of a helper or a constant for 62, because that would grow the scope beyond a rename. Related Plunder classes are getting the same treatment: `num` becomes `roleUUID` or `attrIndex`, and the `label1` alias is dropped. There is nothing new to test. The only check is that the button, the divider and the anchor still switch together when the function is open versus closed.